The frequency curves data provider uses placeholder local names that say nothing about what they hold. There is `array` for the response definitions that survive filtering, `array` again for the curves not yet refreshed by the base-type pass, and `blCurvesUpdateResult2` for the result of the UI-type pass. Readers have to trace each value back to work out its meaning. That makes the update flow, and the ordering between its passes, easy to misread. I want these locals to carry descriptive names, with behaviour left exactly as it is. The same cleanup is being done in neighbouring classes.

The provider builds and refreshes curves in a few places that share a pattern. It creates response definitions and passes them through `FilterResponseDefinitions`. It calls `ResponseManager.GetResponse` only if anything remains, then hands the response curves to `UiCurvesFactory` instances. In the update path, it first takes a base-type result (`blCurvesUpdateResult`). It removes the curves already updated there from the full set. It runs `UpdateByUiCurves` on what is left, passes the two results to `ProcessUpdatingCurves`, and finally rebuilds factories that have no source curve types through `UpdateNonBlCurve`.

The problem is readability, not behaviour. The filtered definitions are called `array` in two methods. The leftover curves are also called `array` in the update method. The second update result is `blCurvesUpdateResult2`, which wrongly suggests a second base-type pass when it is really the UI-type pass. The comments around these lines already explain the intent, such as "Curves already refreshed from base-type changes are left out here". The names should say the same thing.

I'm choosing `filteredDefinitions` for the output of `FilterResponseDefinitions` in both places it appears. It reads naturally in the `Any()` guard, in the `GetResponse` call, and in `FilterFactories(UiCurvesFactories, ...)`. For the curves remaining after `Except(blCurvesUpdateResult.UpdatedCurves)`, `remainingCurves` fits. It makes clear that both `UpdateByUiCurves` and the later `UpdateNonBlCurve` loop work only on curves the base-type pass didn't touch. For the UI-type result, `uiCurvesUpdateResult` pairs well with `blCurvesUpdateResult` in the `ProcessUpdatingCurves` call. I'm keeping `dataUpdatedByBlCurves` as it is. A larger restructuring, such as pulling the filter-then-request pattern into a helper, is possible, but it would widen the change beyond renaming. That isn't the goal here.

The edge cases to keep intact are the ones the code already handles. If every definition is filtered out, no response request is made and the factory adds no curves. A null response produces nothing rather than throwing. The remaining-curves array is materialised once with `ToArray()` and reused for both the UI-type pass and the non-base factory loop. Renaming must not reorder these steps or change how often the array is evaluated. Each rename has to cover every use site. Missing one would either fail to compile or, worse, bind to a different variable with the same old name in an enclosing scope. That is why I'm renaming each method's locals as a set.

No other file depends on these names because they are locals. The sibling classes getting similar renames, for `num`, `text` and `@string`, are independent and need no coordination.

Tests should pin down behaviour that must not move. When filtering empties the definitions, `ResponseManager.GetResponse` must not be called and no curves are added. Curves already updated by the base-type pass must be excluded from the UI-type pass and from `UpdateNonBlCurve`. The value returned from the update method must still be whatever `ProcessUpdatingCurves` returns from the two results. Existing tests for this provider should pass unchanged, which is the real check that this is a pure rename.